When a game ends while the player is still holding the move or aim stick, that input carries into the next game, so the player drifts or aims as soon as the next game starts. Also, the end screen's leaderboard does not show the signed-in player's current best round. Both should be correct whenever a game ends.

The end-of-game routine in GameManager sets gameOn to false and then banks currency and experience. It does nothing with the sticks, and it leaves aiming as it is. If a finger is on a stick at the moment of death, the stick keeps its last direction and aiming stays true. When the next game starts, that stale input moves the player and keeps the aim state. My fix is to clear aiming there and zero both sticks at the point where gameOn goes false. I could instead reset them when a game starts, but the end of a game is where input should stop counting, and it covers the time spent on the end screen too. To do this, GameManager needs references to both sticks, so I add moveStick and aimStick fields, which the scene setup has to wire. I'm assuming VirtualJoystick has a ResetStick method; I still need to check that it exists and zeroes the direction.

The end screen's leaderboard text does not refresh after the scores are submitted. So after the leaderboard and achievement calls, I also ask SocialManager to reload the leaderboard. Tests should check two things. First, after holding move and aim, dying, and starting again, the player stays at 0 0 and aiming is false. Second, a saved hiscore appears both in the leaderboard's first row and in the "my score" text.